Several local variables in the search and shortcut handling of this form class carry meaningless names such as str, ex, flag and flag2. That makes the code hard to follow, and it is worst in the DataCube Enter-key loop, where the two booleans are easy to mix up. Readers should be able to see what each variable holds. Behaviour must not change: the same SQL is run, the same JSON keys are built, and focus moves through the panels exactly as it does now.

The code works, but its locals say nothing. In the shortcut item's right-click handler, str holds the shortcut ID, taken as item.Name.Substring(2) and passed as the bound parameter of the delete on SysShortcut. In the save-shortcut path, ex is a PanelEx from _SearchPanels, not an exception, even though ex is the usual name for an exception in this codebase. The worst case is the Enter handling on a DataCube. There flag records whether the panel seen on the last pass was focused, and flag2 records whether focus has already moved. If neither has a clear name, the wrap-to-first fallback looks arbitrary.

I'm only renaming, because restructuring the focus loop (for example, finding the focused index and moving to index plus one modulo the count) would change behaviour in edge cases. One example is a focused last panel: the current code falls through to the wrap, and an index-based version could handle that differently if nothing is focused or several panels report Focused. So id, panel, prevFocused and moved replace the old names, and every statement keeps its order. The renamed locals must not shadow any field or outer variable. The names are local to each block, so that risk is low, but I will check each method.

The same cleanup probably applies to nearby WinUI classes with the same opaque names, and those should get similar renames. For tests, behaviour should match what happens now. Enter on a DataCube should focus the next panel, or _SearchPanels[0] after the last one. Deleting a shortcut should still remove the right row and the right dropdown item. Saved shortcut JSON should keep its column-name keys, with ";" replaced by "__".